Matchmaking breaks when the room lookup turns up no suitable room. Today the callbacks that report a room id and game mode (or that join a room) fail outright when no team deathmatch room matches, so the player never gets a result. The wanted behaviour is a graceful fallback: report no room and keep the requested or current mode. Separately, if downloading guardian breach matchmaking info fails, the locator stays flagged as downloading, which blocks later attempts. A failure should clear that state as well as showing the usual error window.

Every ListRooms success callback passes the result of GetTeamDeathmatchRoom straight into GetGameMode or reads its Id. When no room matches, that lookup probably returns null, so the delegate throws inside the PlayerIO callback and onResult or onRoomJoined never runs. I'm not changing GetTeamDeathmatchRoom to return a sentinel, because callers should see the absence clearly. I'll null-check at each call site instead. When the room is missing, the first lookup falls back to ModeProvider.mbq(), which is the mode it asked for. The second falls back to currentGameMode with a null id. The join path passes a null id. GetGameMode still runs whenever a room exists, so the normal path keeps its current behaviour.

That pushes a null room id out to onResult and onRoomJoined consumers. I still need to check each of them. Each should treat null as "no existing room, create or wait" and not pass it into a join call. I'll look at the listeners, but I'm keeping this change to this file.

For the guardian breach download, _isDownloading is set back to false only in the success callback. The error path hands off directly to ErrorWindow.ShowStandardErrorWindow, so after any service error the flag stays true and probably short-circuits later requests. I'll wrap the error handler so it resets the flag and then shows the same window.

Tests should cover an empty room list for each path, checking that the callback fires with the fallback mode, and with a null id on the paths that read the room's Id. A further test should confirm that a failed info download leaves _isDownloading false so a retry goes through.